Across the agent code, framework types are still spelled out in full at each use (System.Net.HttpStatusCode, System.Diagnostics.Process, System.Environment, and so on). This makes long pattern-matching conditions harder to read and is inconsistent across files. Use plain type names everywhere without changing behaviour.

In PairingFlow's exception handler, the status checks spell out System.Net.HttpStatusCode in full. One is the NotFound-or-Gone test that decides whether to discard a pending request. The other is the "below InternalServerError and not TooManyRequests" test for definitive rejections, and the long qualifier pushes it onto wrapped lines. The same noise appears in Agent, PrivatePhoneDiagnostic, Settings, Product, LanIppProbe, WelcomeTestPage, LegalPreviewDialog, LocalStateLease and UiPerformance. I want the bare names, but only the spelling should change. Each pattern must keep its exact meaning: the relational bound, the `and not`, and the `or` alternatives with InvalidDataException and ArgumentException.

The short names need to resolve. That probably means making System.Net, System.Net.Http, System.Diagnostics, System.Security.Cryptography and System.Windows.Forms available project-wide, or per file. I still need to check for clashes. Application, Process and Environment could collide with a project type or another imported namespace, and any clash would either break the build or bind to the wrong type. The existing tests should pin this down. If the project builds and tests for pairing reset, deferred acknowledgement and InvalidatesCredentials pass unchanged, nothing has changed beyond the names.